The dashboard query that computes the current and previous month date ranges uses a misspelled local variable, `datePriviosMonth`, for the date one month back. The typo makes the month-range logic harder to read and search. The name should be corrected to a proper English spelling everywhere it appears in this method, with no change to how the date ranges are calculated.

In this dashboard query, the method takes `DateTime.Now.AddMonths(-1)` into a local misspelled as `datePriviosMonth`. It is used in two places. In the Shamsi branch it is converted with `GetSystemDate().GetDateOfMonth()` to produce `lastFrom` and `lastTo`. In the other branch its `Year` and `Month` build the first day of the previous month, and `lastTo` is derived from that. The misspelling gets in the way of anyone reading or searching the code, so I am renaming it to `datePreviousMonth`.

The rename is purely mechanical. There is one declaration and three uses, all inside this method. Because it is a local, nothing outside the method can depend on the name. Behaviour stays exactly the same: `AddMonths(-1)` still clamps the day, the Shamsi and Gregorian branches still compute the same ranges, and no other files need edits. I am not touching the surrounding logic, such as `dateNow` and `DateTime.Now` being read separately, because that is outside the scope of a rename. No new test is needed beyond the code still compiling. Any existing tests on the previous-month range should pass unchanged.